PerformanceMonitor hands every reading to one shared counter and reconfigures it on each call. When getters are interleaved, rate and percentage values such as processor time keep coming back as 0. Each counter should keep its own previous sample so repeated calls report real values.

Today every getter sets CategoryName, CounterName and InstanceName on the single m_PerformanceCounter and then calls its NextValue. A rate or percentage needs two samples of the same counter. Switching the counter's target throws away the earlier sample, so the first NextValue after a switch returns 0. If GetProcessorTime and GetAvailablePhysicalMemoryBytes alternate, processor time stays at 0 for good. A comment in the IO getter already admits this. Opening a new PerformanceCounter on every call would give the same zeros. So I'll keep the shared counter as the description of what is wanted, and cache one real counter per category, counter and instance in a Hashtable behind a private NextValue helper. Every getter then calls that helper.

The first reading of each counter can still be 0, and that is expected. The test reads processor time and then memory, spins for a while, and reads processor time again, which must now be above zero. It also pins the process-information string under Mono. There the Process category has no instance, so every field reads 0. That output has to stay exactly as it is.